The ride tellers each check a different "waiting" state before they accept a player and show the wait time. Frisbee uses CanStart, the pirate boat and steam carousel use Ready, and the octopus uses Empty. The rides should share one consistent idle-versus-playing state, so every teller behaves the same way when a player walks up.

Right now Frisbee_teller compares _RideFrisbee.equipments_State against Equipments_State.CanStart in two places. The first is the trigger handler, where a Player tag leads to OnTriggerEnter_Teller. The second is Update, where the label shows "Wait Time: " plus show_time. The other tellers each use their own value for the same meaning. A shared enum with this many near-synonyms is easy to get wrong. A teller checking a value its ride never sets would simply never start the ride. So I'm collapsing Equipments_State to just Idle and Playing and pointing every teller at Idle, rather than adding more per-ride values.

Removing CanStart, Ready and Empty means every ride script that sets or reads those values also has to move to Idle, or the project won't compile. The ride scripts themselves still need a look. A test should check that each ride rests in Idle when not running, that entering the trigger then starts the ride through the teller, and that the wait-time label appears only while the ride is Idle.